The gate-building and gate-crossing code in SkiRacing uses vague or misleading local names such as `d`, `f`, `newOldDir`, `countor` and `result_1`, and the two absolute values are swapped in name. Rename these locals so the code reads clearly. Behaviour must not change.

In the loop that builds flags, I compute the signed distance of `start` from a `DistancePlane` through `p0`. That sign decides the order in which `start` and `end` go into the `FlagGate`. The gate then gets the midpoint of `percStart` and `percEnd` as its `SplinePosition` and is added to `Flags`. The locals are called `d` and `f`, which says nothing about their role. I'm renaming them `side` and `gate`. The `>= 0` test, the argument order and the spline midpoint all stay exactly as they are.

The crossing check has a worse problem. `denomAbs` holds the absolute value of the numerator and `contorAbs` holds that of the denominator, so the edge test reads backwards. I'm renaming the set together: `movement`, `plane`, `numerator`, `fraction`, `numeratorAbs`, `denominatorAbs`. Every comparison keeps its same operands. This is only renaming, so the existing tests should pass unchanged. It's still worth pinning the Edge, Behind and Within outcomes and the flag order if they aren't already covered.